Writing a dotted field path through a link in the record-add call works only when the current record holds the other record's ID. When the link points inward, with the linked table holding this record's ID, such as SAFUDefault.IDSAFFORMS, the write should create the linked record pointing back here.

Right now the test covers the outward case only. Adding to SAFUTrees with "SAFUSER.NAME" creates a SAFUser row and stores its ID in SAFUTrees.IDSAFUSER. The path resolution probably looks for an ID column on the current table named after the linked table, which is why that works. For SAFForms with "SAFUDEFAULT.COMMENTS" there is no such column. The foreign key is IDSAFFORMS on SAFUDefault, so the write has to go the other way. This record has to exist first, so its ID is known. Then the linked row is inserted with its back-reference set to that ID.

I want the resolver to check both directions. It should prefer the outward column when it exists and fall back to the inward one, rather than making callers spell out the direction. The test makes the table pair with vDb.Make. It adds a form with CODE "F1" and a linked comment. Then it asserts that SAFUDefault has a row with COMMENTS "note" whose IDSAFFORMS equals the new form's ID.